In the touch-key editor of the back office, the list of key layers can only be viewed on screen. Nothing exports it. Users who want to review or document their layouts outside the till need a way to save the layer list as a CSV file. The file should give each layer's ID, name, area and number of keys, and it should be written to a location the user picks.

The feature also needs an automated back-office test so it does not silently break.

The layer list in frm_FlexXTasten is the place to add this, as a context-menu entry, because the other back-office lists probably already offer "save view as CSV" that way. The entry asks for a file name in a save dialog, writes a header line "ID;Name;Bereich;Tasten" and one semicolon-separated line per layer, and then opens the file with the associated program. On the test machine there is no associated program, so that last step throws a Win32Exception after the file is already written. The test should expect that exception instead of hiding it. Swallowing it would mask real failures in production.

The test starts the till, opens the touch-key editor from the back office, and answers the save dialog through Dialoge.Beantworte. To do that it puts a path under the data's Temp folder into the plain, empty ComboBox that serves as the file-name box, then clicks the AcceptButton. Next it triggers ListeAlsCSVSpeichernToolStripMenuItem, which therefore has to be reachable from the test. It then reads the file back and pins down three things: the exact header, a total of 201 lines (the header plus the 200 demo layers), and the line for layer 3, "3;Rechter Startbereich;0;0". That line covers ordering by ID, area 0, and a key count of zero. It also catches off-by-one mistakes in rows or columns.